Notification names across the vehicle-world hotfix code are declared inconsistently. Some mediators listen on `...Key` classes. Some senders use `...Cmds` classes with PascalCase members, and the casing even varies (`VehicleworldCmds` vs `VehicleWorldCmds`). The plant mediator should follow the unified command naming so that plant, map and road-sign notices are all declared one way. It should still react to plant instantiation and to the car entering or leaving a plant, as it does today.

Right now the plant mediator's ListenNotices registers MapKey.PLANT_INSTANTIATED, PlantKey.ENTER_PLANT and PlantKey.EXIT_PLANT, and HandleNotices switches on the same three constants. The project is consolidating notice names into per-area `Cmds` classes with upper-snake members: MapCmds, RoadSignCmds, MoveCarCmds, VehicleWorldCmds, CamerasCmds, FindPropHintCmds and MapPropInstanceCmds. A PlantCmds class is being introduced with ENTER_PLANT and EXIT_PLANT. So this mediator has to point at the new holders. Otherwise it ends up listening on constants that are going away, or on strings that no sender uses any more.

The handler logic itself stays as it is. PLANT_INSTANTIATED still starts InitPlants as a coroutine on the "MapArea" area. ENTER and EXIT still act only when args[0] is named "Car", calling GetPressed or Recovery on args[1] as a PlantWidget. The risk is string values rather than identifiers. PlantCmds uses values like "plantcmds_enter_plant", so every sender of these notices, probably trigger scripts on plant colliders, must switch to PlantCmds too, or the notices will silently stop matching. MapCmds.PLANT_INSTANTIATED must exist with the sender using it. A check should confirm that entering and leaving a plant still bends and restores it, and that plant widgets still initialise after the map loads.